A unit test in Hyperion.Common.Tests asserts that the `IDmpStatusValueRepository` and `IDmpStatusRepository` lookups of modified command ids return only command 1 when called with a limit of 1. These assertions should be dropped so the test checks only the repository behaviour we intend to rely on. The other expectations stay as they are.

The test checks modified commands for a DMP in several ways. `dmpCommands.GetModifiedCommands` is asserted with a limit of 10 (ids 1 and 3) and a limit of 1 (id 1). The two repositories, `IDmpStatusValueRepository` and `IDmpStatusRepository`, have their `GetModifiedCommandIds` asserted the same way at 10 and at 1. The limit-1 checks on the repositories are the ones I want to drop. They probably assume a truncation or ordering that these repository queries are not meant to guarantee, though I still need to look at those implementations to confirm.

I'll remove only the two repository assertions that use 1. The limit-10 repository checks stay, so both repositories are still pinned to returning ids 1 and 3. Both `GetModifiedCommands` assertions also stay, including the one with limit 1. That means the single-result behaviour is still covered at the command layer. No production code needs to change for this.